In RefreshWzorceWydruku, the local list that collects driver IDs from the ticket printers is called "sterowniczki", a diminutive that says nothing about what the list holds. Give it a name that plainly says it holds driver IDs, so the method reads clearly. Behaviour must stay exactly the same.

RefreshWzorceWydruku builds a DBFilterData. It walks TicketPrinters and, for each entry, adds item.Value.Driver.Id to a List<int> named sterowniczki. It then passes that list as an array under the "Sterowniki" key. The name is the only problem: it sounds like a list of little drivers, not a list of integer IDs, so anyone reading the filter setup has to check what is actually being added. Renaming the list to idSterownikow fixes that.

I considered going further, for example replacing the loop with a LINQ Select over TicketPrinters. I am not doing that, because the aim is a pure rename with no change in behaviour or style. The "Sterowniki" filter key must stay exactly as it is, since the data layer probably matches on that string. The variable is local, so nothing outside the method needs to change. There is nothing new to test, beyond existing behaviour staying the same.